The code that fills the selected-column and selected-SER index arrays from the ten excel_cbvalue and ser_cbvalue members uses bare numbers 0 to 9 as positions. Nothing in those lines says which card field each slot holds, so a reader must trust a nearby comment to know that slot 3 is the slogan or slot 9 the unique number. The same arrays are read and written elsewhere with the same bare numbers, so a slip in one place would quietly move data into the wrong field. I want each slot addressed by its card field's name, with behaviour exactly as it is today.

Today this block copies excel_cbvalue_1 through excel_cbvalue_11 into list_of_selected_col_index, and ser_cbvalue_1 through ser_cbvalue_11 into list_of_selected_SER_index, at positions 0 through 10. The comment above it carries the whole meaning: slot k matches excel_cbvalue_(k+1) and ser_cbvalue_(k+1), in the order Name through Photo. It also notes that an unknown "Fup" ID changes nothing but still rewrites both arrays. The code itself never says which field a number stands for.

These arrays are a shared contract. Another place reads them back into the same cbvalue members. A third uses list_of_selected_col_index to decide which grid column gets txt_name, txt_position, txt_company and the other text boxes. If the meaning of a slot is only implied by a literal, one side can drift from the others without any compile error. Writing each slot as a cast of a CARDFIELDS member (name, position, company, slogen, adderss, phone, fax, email, website, unique) makes the mapping visible at every use. The same pattern is going into the reader and the grid-writing code, so all three agree by name, not by counting. I keep the enum's spelling of slogen and adderss as it is; renaming would ripple into every user and is a separate job.

I could wrap the arrays in a class with named properties. That would change the shape that the XML path and the grid code rely on, which is far more than this cleanup needs. A cast to int keeps the arrays, their lengths and the order of writes exactly as now. The only thing that changes is how the index is spelled.

Slot 10, the photo path, stays a literal 10 on both arrays. The comment elsewhere says that index exists only for the front side, and I don't map it to an enum member here. That is fine as long as nothing in CARDFIELDS also resolves to 10 with a different meaning, which still needs a look. The real risk is the enum's values. Behaviour stays the same only if name is 0, position is 1 and so on up to unique at 9. A member declared out of order, or with an explicit value, would silently swap fields. The reading side also assumes at least 11 entries and only logs the exception if the list is shorter, so the array sizes must not change.

A test should pin the numeric value of each CARDFIELDS member from name to unique, as 0 through 9. It should then round-trip distinct values through this writer and the reader, and check that every excel_cbvalue_n and ser_cbvalue_n comes back unchanged, slot 10 included. One more check would help: a case where a field is bound to a column, confirming that the grid code still writes that text box into the same column as before.